The page setup tab has two faults. Envelope B4 (250 x 353 mm) is written with the wrong length, so documents set to that size come out short. A document whose PaperBin value is past the end of the known trays throws or shows nonsense instead of falling back to the default tray. Both should behave correctly.

The paper table stores sizes in tenths of a millimetre, and the Envelope B4 entry has height 2530 even though its label says 353 mm. That looks like a typo. Every other envelope row matches its label, so I only set the height to 3530. The Length attribute written for that paper then becomes IacObject.Mm102Twip(3530). When loading, PaperBin is treated as a 1-based index into the tray combo. The code clamps values of 0 or below to the first entry, but it never checks the upper end. A value such as 99 makes an index past comboBoxPaperTray.Items.Count.

I add the same fallback for index >= Items.Count, so out-of-range values show the first entry, as negative ones already do. I also update the comment to match. Rejecting the value with an exception would stop the document from opening over one stale setting. The test selects B4, checks the written Length, then sets PaperBin to 99 and expects "Printer Default" in the tray combo and the B4 name in the size combo.